The reading frame's vector diagram still starts in the generic four-wire three-phase measuring mode. The Evnevio graphics library now names its modes after meter models. The diagram's default should match the frame's own default mode, so the designer file and code-behind agree and the frame still builds against the updated library.

In the designer code, `signalsVdm` is given `MeasuringMode.FourWireThreePhase`. The matching code-behind in the same namespace is moving its `_measuringMode` default to `MeasuringMode.evnevioAC_Elite165`. Its three-wire NaN checks move to `evnevio2Elem_Elite440`. If the designer keeps the old value, the diagram and the frame's default would disagree, and the old member may not exist anymore. So I set the designer property to `evnevioAC_Elite165`. That keeps the initial state the same as the field default, which the old pairing also did. I map mode to mode and don't restructure, because the designer file should stay a plain property assignment.

Other designer files that set `MeasuringMode` probably need the same change, and I still need to check them. The `InstParamType` renames to `VoltageInst` and `CurrentInst` go with this too. A test should check that a freshly built frame shows the diagram in the same mode as `_measuringMode`. It should also check that the line-to-neutral NaN blanking only happens under `evnevio2Elem_Elite440`.